In the EP printout mapping, the sensitivity test mapping names its locals waterSensitivityTest and minimumWeightSensitivityTest, yet they hold the AsFound and AsLeft sensitivity tests. The misleading names make the code harder to read and invite mistakes. The names should match the data, with no change in behaviour.

GetSensitivityTestResult builds two Lazy<LinearityTest> values. One reads epCertificate.Tests.AsFound?.Sensitivity and the other reads AsLeft?.Sensitivity, and they feed the AsFound and AsLeft properties of EpSensitvityTest. The locals are called waterSensitivityTest and minimumWeightSensitivityTest, which says nothing true about their contents. The names probably came over from other test mappings. I'll rename them to asFoundSensitivityTest and asLeftSensitivityTest. The Lazy wrappers are read straight away, so they add nothing, but dropping them is a separate question and I keep this a pure rename.

This is part of a wider naming cleanup in the mapping classes. In the same sweep I'm fixing reading vs test names in the repeatability mapping, footer → point, formatedAssessment, the accredidation typo, and a redundant "as string" cast. None of it should change output, so the existing mapping tests should pass unchanged. Any test worth pinning is that AsFound and AsLeft still come from the matching certificate sections, including when either section is null.